The victory screen's reward code reads the current gate and scene from PlayerPrefs into variables named i, j and k, and then uses k in every grade branch to work out the coin payout. Anyone reading or tuning the reward formula has to decode which letter is which, and the comments repeat the cryptic names. I want the level index and its inputs to read clearly, as gate, scene and level, in both the code and the comments, so the payout logic explains itself. The coin amounts paid for each grade must stay exactly as they are now.

The method reads PlayerPrefs "Gate" into i and "Scene" into j. It then computes k = (j-1)*10 + i. Next it looks at pll.beHitCounter and picks a grade prefab. The payout is a multiplier times (50 + k): 10 for S, 8 for A, 6 for B, 5 for C and 4 for D. The result is written to CoinValue.Text and passed to ShopData.Instance.BuyCoin. There is no bug in the arithmetic. The problem is readability. Single-letter loop-style names hide the fact that k is a level index built from scene and gate. The two comments ("Scene 2, Gate 3 gives k = 13" and the coin formula note) also lean on the letter k.

I am renaming the three locals to gate, scene and level. I am updating both comments to use the new names, and I am updating all five costValue expressions. One alternative is pulling the level calculation or the payout into a helper, or collapsing the five near-identical branches into a table keyed by grade. The repetition does invite that. However, it changes structure and risks altering behaviour, and all that is wanted here is clarity. I am keeping the branches, thresholds, prefab paths, positions and multipliers untouched. That makes the change obviously behaviour-preserving.

There are a few things to check. I need to confirm that "level" doesn't collide with another identifier in scope. For example, a field on VictoryManager would be shadowed. The existing GameObject field is Flevel, so the new name is distinct, but I should still look at the full class. The names are locals in this one method, so nothing outside the file should depend on them. The worked example must stay correct under the new names: scene 2 and gate 3 give level 13, and S pays 10*(50+13) = 630.

A test, if one exists, should pin the payout for a fixed scene/gate pair across each grade boundary of beHitCounter. For scene 2, gate 3 that is 630, 504, 378, 315 and 252. It should also check that BuyCoin receives the same value shown in CoinValue.Text. That confirms the rename changes nothing observable.